Every caller in the Hyper-V Version1 virtualization code that fetches a default resource allocation setting passes a trailing null argument, for synthetic network adapters, DVD drives, ISO images, disks, virtual hard disks and SCSI controllers. The null carries no meaning at these call sites and makes the WMI helper's signature look more demanding than it is. I want the lookup of default resource allocation setting data to be callable with just the resource type and subtype name. Behavior must stay the same, so that adding NICs, DVD drives, disks and SCSI controllers to a VM keeps working as it does today.

Right now every call to GetResourceAllocationSettingDataDefault on this.HyperVWmiConnection.Wmi in this class passes three arguments: a SyntheticDeviceResourceType cast to ushort, a subtype string such as "Microsoft Synthetic Ethernet Port" or "Microsoft Synthetic SCSI Controller", and a literal null. The null is the same at every call site. The callers then fill in fields like Address, Parent and Connection on the returned object. So the third parameter is noise for this code. Probably no caller in the project needs it, or it has a sensible default that null already stands for.

The cleanest fix is to drop the third argument at each call site and make the helper accept two arguments. I could make the third parameter optional with a default of null, which would leave these calls compiling even unchanged. But that keeps a parameter nobody uses and hides it rather than removing it. I would rather change the helper's signature, or add an overload. That part lives in the WMI wrapper and its interface, which I still need to look at. I also need to check whether other Hyper-V versions or other classes call it with a non-null third argument. If any do, an overload that forwards null is the right shape. If none do, the parameter can go.

The call sites here are the network adapter setup, the synthetic DVD drive, the ISO image attached to the DVD drive, the synthetic disk drive, the virtual hard disk, and the SCSI controller. The virtual hard disk call passes SyntheticDeviceResourceType.IsoImage with the subtype "Microsoft Virtual Hard Disk". That looks odd, but it is outside the scope of this cleanup and I leave the arguments other than the null untouched.

The main edge case is semantics. Whatever the helper did with the null, such as choosing a scope or a filter on the allocation capabilities query, must be exactly what it does now when the argument is absent. I need to read the helper's body to confirm null was the default path rather than a special branch. Any mocks or fakes of the WMI interface in tests will also need their signatures updated to match.

A test should pin down the following. For each resource type and subtype used here, the two-argument lookup returns the same default setting data the three-argument call with null returned. The callers still set Parent, Address and Connection on it as before. A fake WMI layer can record the arguments it receives, so I can assert the type and subtype pairs reach it unchanged.